The in-process game fixture currently belongs to the rule tests alone. HUD display-mode tests now need the same plug-in instance loaded once in the process. Both test classes should share that one game, and each test should start with no leftover kills from an earlier test.

Today RuleTests takes InProcessGame through IClassFixture, so xUnit builds one game per class. A second class that uses the game, such as the HUD tests, would construct another InProcessGame and load the plug-in again in the same process. That is probably unsafe with static game state like Hud.instance and the config values. The fix is a collection definition that owns the fixture through ICollectionFixture. RuleTests and the new HudTests both join it, so they get one shared instance. This also runs them one after the other instead of in parallel, which matters because they share the same Player and configuration.

Sharing the game across classes makes Fresh() more important. It already clears m_customData, the guardian power and rebinds KillTracker. Kill records, though, may live in KillTracker and not only in custom data. So Fresh() should also call ResetKills for every power in PowerDefinitions.All. Otherwise kills recorded in one test, like the HUD tests' AttuneFour, would leak into a rule test's level walk. A test should check that after Fresh() every power starts at zero kills, whichever test ran before.